Three more handler methods in the discussion template event handler still lack the supporting members that the other handlers in the class now get. Each one needs pre/post hook slots and a per-session call counter. Without these, those handlers cannot track nested or repeated calls within a user session, and they cannot be hooked before or after they run. The counters must live in session scope, not in process-wide statics, so one user's calls never affect another's. Each counter must also use a slot that no other counter in the class uses.

This part of the class currently ends right after a method that forwards to `cso(sender, e)`. Nothing follows it: no delegate fields and no session-backed state. Across the related parts of `HcmDiscussionTemplateFormMELRATOR_EventHandler`, handlers are getting a common set of supporting members. These are pairs of public static `XppPrePostDelegate` fields for pre and post hooks, plus getter/setter pairs that store a `Stack<int>` through `XppSessionStaticVariableHelper`. This part needs the same set for its handlers.

The counters must be per session. A plain static `Stack<int>` field would be shared by every session in the process, so concurrent users would push and pop each other's entries. Instead I go through `XppSessionStaticVariableHelper.GetObjectInSession` and `SetObjectInSession`. The key comes from `GetKey`, which takes the type handle of `HcmDiscussionTemplateFormMELRATOR_EventHandler` cast to long and an integer slot. I use that same type handle rather than the enclosing type. That keeps every counter for the handler in one key space, which matches the other parts.

The slot numbers are where mistakes can happen. The other parts already use 928 onward, 940 through 943, and 944 through 946, so I take 947, 948 and 949 for the three new counters. Each getter and its setter must use the same number, and no two pairs may share one. If they did, two handlers would quietly share a stack and their depth counts would corrupt each other. Before settling on these numbers, I still need to check the rest of the class for any other use of 947–949.

I am adding four delegate fields but only three counter pairs. That follows the other parts, where the delegate counts and counter counts also differ. The member names are unclear and carry no meaning, so callers must reach them through the generated accessors rather than by guessing names. The getter casts whatever the session holds to `Stack<int>`. Before any setter runs it probably returns null, so callers will need to create the stack on first use. That lazy creation probably belongs in the handler code that uses these accessors, not in the accessors themselves, and I should check that those call sites handle it.

A test should set a stack through each setter and read it back through the matching getter in the same session. It should also show that the three slots are independent of each other and of slot 946. Another session should see its own value, not the first session's. Finally, the getter should return null before anything has been set.